Materia changes on a weapon currently send only the filled sockets, packed together. The server then loses which socket each materia sits in, so a materia can land in the wrong slot or a gap can close up. The request should keep each materia in its own socket.

Right now the request builder in ChangeEquipMateriaRequest puts each materia's Id into the materiaIds list. The UI has been calling it with Array.FindAll(equipmentMaterias, materia => materia != null), so the list only holds the filled sockets. Socket positions are lost: with the first socket empty and the second filled, the server sees one id and probably treats it as the first socket. The UI is being changed to pass the whole equipmentMaterias array, nulls included, from playScene. If the builder is left as it is, it would dereference a null materia. Instead I write Materia.EmptyMateriaId for each null so every position survives.

I strip trailing empty markers so the list stops at the last filled socket. A weapon with nothing equipped then sends an empty list, which should still clear everything. I still need to check that the server reads the empty marker as "clear this socket" and treats missing trailing sockets as empty. A test should cover these cases: a gap in the middle keeps its position, trailing nulls are dropped, and an all-null list gives an empty materiaIds.